The export error popups in the export helper no longer compile against the current AbMessageBox API, which apparently no longer takes a trailing argument. Export failures still need to show the localized error message and return control to the UI thread once the user closes it.

Both export error paths call AbMessageBox.ShowInternalAsync with a MessagePopup whose title and text come from the PhotoSort.Popup.ExportError resources, MessageBoxButton.OK, a run of nulls and false flags, and a final null. Then ContinueWith hands the rest back to Application.Current.Dispatcher. In the second path, MainViewModel.Instance.PopupVisibility is set to Visible first. The last null probably matches a parameter that the message box method no longer has, so these calls stop resolving.

I will drop only that trailing null and leave every other argument in the same position, so the button choice, flags and continuation keep their meaning. Named arguments would protect against the next signature change, but I don't know the parameter names for certain, and a minimal edit keeps the meaning clear. Other ShowInternalAsync callers, for example in the view models, probably need the same check. A test should force an export failure and confirm that the popup appears with the resource title and text, and that the dispatcher continuation still runs after OK is pressed.